Test fixtures in the material manager tests create barsets with a model name of "Model". Related fixtures in the data-manager tests now use "default". These tests should build their barsets under the same model name as the others, so that members, barsets and lookups keyed by model name agree.

The helper in this test class adds an MmBarset whose ModelName is "Model". Sibling fixtures in the data-manager tests are also moving from "Model" to "default". That covers the MmMember added via AddMember and the FindByJobNumberMemberIdModelNameUniqueId lookup. Model name is part of the key there, so a barset tagged "Model" probably no longer lines up with members or other rows created under "default". The barset still points at MemberId 2 and BidItemId 2, which are probably seeded rows whose model name I should check. I'd rather align the literal here than add a translation or a second model, because the fixtures should simply agree.

Only the ModelName value changes. The barmark, release id, quantity and other fields stay as they are. Any assertion in this class that compares against "Model" needs a look. The tests should pin down that barsets added here are found and counted under "default" alongside their member.